Every request sent through `SentManager.PostRequest` goes to a server address that is hard-coded inside the method. Switching servers, for example between test and live, means editing this networking code. The base address should come from the shared project configuration, so one setting controls every request.

Right now `PostRequest` builds the full URL by putting a hard-coded base address in front of the relative path it is given, such as "user/visit" or "game/egg". It then starts the `SendPost` coroutine. The other request code in the project already uses endpoint names from `Constant`, like `Constant.EGG_GAINSELL` and `Constant.TURNTABLE_DATA`. So the sensible home for the base address is a `Constant.URL` next to them. I don't want a second literal, and I don't want a per-call parameter, because that would push the choice out to every caller. I'll make sure `Constant.URL` ends with a slash, since the paths passed in don't start with one. `RequestUtils.Request` probably builds its URLs in its own way, and I still need to check that it ends up pointing at the same base.

While I'm in this method, I'll rename its callback parameters to `success` and `fail`. Callers pass these callbacks by position, so nothing breaks. `SendPost` keeps its own names. A test should check that the debug log still shows the relative url (the start-up tests match "PostRequest, url: user/visit"). It should also check that an unreachable base address is logged without a crash.